Two bugs in the avatar action logic. Pruning the summoned-character list throws a null reference when a summoned character's controller can no longer be found, when it should just drop that entry. Semi super armor also behaves backwards: it blocks when the break-semi flag is set and gives way when it is not, contrary to the documented rule.

The loop over ActionState.m_lstSummonedCharacterID runs backwards and removes entries whose status is null or dead. It reads AvatarStatus directly off the result of CurrentField.FindAvatarActionScriptController. If a summon has already left the field, that lookup probably returns null, and the code crashes before the existing null check on summonedStatus can apply. I fetch the controller into a local first and map a null controller to a null status. That way the existing removal branch handles it and the loop keeps its shape. A test should cover a summoned ID with no controller and check that the entry is removed without an exception.

The armor check is a plain logic inversion. The comment says semi super armor blocks only when bBreakSemi is false. The condition for the non-blocking path contains (!bBreakSemi || ActionSituation != SemiSuperArmor), so with semi armor that path is skipped exactly when bBreakSemi is true. That is backwards. Flipping it to (bBreakSemi || …) makes semi armor fall outside that path only when bBreakSemi is false. Full super armor, instance SuperArmor and the SuperArmorVsAI-versus-AI rule are unaffected. A test should cover semi armor with both values of bBreakSemi.